The admin module code has misleading and misspelled names. The permission manager's load handler is called Portlet_Load, though this control is not a portlet. There are typos such as "roleResoucePermission" and "CreatePorletResource", and terse locals like "portle" and "cate". This makes the admin pages harder to read and search. Clean up these names across the admin code without changing any behaviour.

In the permission manager, OnInit wires this.Load to a handler named Portlet_Load. That handler reads the "roleid" query string, so it belongs to this page and not to any portlet, and the name misleads anyone tracing the page's load path. I'll rename it PermissionManager_Load and change the OnInit subscription in the same edit, since the handler is private and referenced only there. In TreeGrid_RowCreated, the local roleResoucePermission holds the role's permission mask from RoleResourceBusiness.GetRolePermission and is then ANDed with each action's 1L << Position flag. I'll correct it to roleResourcePermission at both the declaration and its use in hasPermission. The computation stays the same.

The same kind of cleanup applies elsewhere. CreatePorletResource becomes CreatePortletResource, portle becomes pagePortlet, and cate becomes category. The news category save also has a try/catch that only rethrows, and I'll drop it because it adds nothing. Everything here is a private rename, a local rename or the removal of a catch that only rethrows, so there is no new behaviour to test. The check is that the project compiles and that the permission page still loads and shows the right checkboxes for a role.